Misspellings stored on a vocabulary item are not covered by the save/open round-trip test. The test checks that math options, word values and tasks survive saving and reopening a project, but not the misspelling list. If that list were dropped or mangled on save or load, nobody would notice. The round-trip test should prove that misspellings come back intact.

The round-trip test builds a filled context and saves it as "round.szt" in a single step. It then opens the file and asserts on MathOptions.ItemCount, the vocabulary values "Haus", "Baum" and "Hund", the task item types, and that HaveChanges is false. It never sets or checks MissSpellings. I separate creating the context from saving it, so I can add "Hunt" and "Hundt" to the last vocabulary item before SaveAs. After opening, I assert that the last item's MissSpellings equals exactly those two strings, in that order.

Two spellings are enough to exercise the comma-joined form. The model setter that splits this string now trims each entry, so a separator followed by a space would no longer leave a leading blank on the second word. That is probably the path the value takes when the file is read back, but I still need to confirm it. The test should pin the exact order and the absence of duplicates or stray whitespace, not only the count.